In the rafter-placement code, the cross-section rotation used to flip C-channel rafters is written as a hard-coded decimal literal, 3.141592653589793, in four places. These cover the main rafters and the end rafters in both branches. Everywhere else the same routine uses Math.PI for its angle work, so the literals are hard to read. They also invite copy-paste typos and make the flip look like an unexplained magic number. Please make the rotation read clearly as a half-turn without changing placement behaviour. Also tidy the stray "(1)" numbering in the base-height comment, since no other steps follow it.

When the main or end rafter is a C-channel, the code sets `crossSectionRotation` or `crossSectionRotationSE` to the literal 3.141592653589793. Otherwise it sets them to 0. The same test, `isMainRafterCChannel` or `isEndRafterCChannel`, also switches the vertical justification from `ZJustification.Top` to `Bottom`. This happens for the main portal with double rafters and for the end-rafter setup. It happens in the gable section and again in the later branch, four places in all. The routine already converts roof pitch with `Math.PI / 180`, so the bare literal stands out as the only spelled-out π in this logic.

The plan is a readability fix, not a behaviour change. Math.PI is the double nearest to π, and 3.141592653589793 is that same double's shortest round-trip form. So I expect the substitution to produce an identical rotation value, though I'll confirm the literal matches Math.PI exactly rather than assume it. That means the rafter families should be placed with exactly the same orientation as today.

I considered a named constant such as a "half-turn" field, or a small helper returning the rotation from the C-channel flag. Either would add a new identifier for what is simply π. Math.PI is already the idiom the surrounding trigonometry uses. The justification and rotation ternaries also stay side by side, which keeps each pairing obvious. The stray "(1)" label on the base-height comment reads like the start of a numbered sequence that never continues, so I'll drop the number and keep the text.

Nothing else needs to change. The ternaries keep the same conditions and the same 0 fallback, and the justification logic is untouched. Before finishing, I'll search the rest of the project for the same literal so the convention doesn't stay inconsistent elsewhere. Any test should pin down that a C-channel main or end rafter gets a cross-section rotation equal to Math.PI with `Bottom` justification. A non-C-channel rafter should get 0 with `Top`. That should hold in both the gable and the non-gable paths, with and without overhang, which confirms the orientation of placed members hasn't shifted.